The usage-tracking action names are inconsistent across the add-in. Some are named by feature area, some by Ppt prefixes, and some by loose descriptions. The slide-check outdated-library warnings should report under a consistent, platform-prefixed naming scheme, like the other tracked actions, so analytics can group events reliably.

Today the slide-check view model counts outdated library slide and outdated library shape warnings. When a count is above zero, it reports it through StatsTracker.TrackRepeatedActions under SlideCheck_LibrarySlideOutdated_OnSlideCheck and SlideCheck_LibraryShapeOutdated_OnSlideCheck. Those names follow a feature-path style that differs from the scheme being rolled out across the tracking enum. PowerPoint actions there become PPT-prefixed, and library ones Lib-prefixed. So I switch these two calls to PPTDisplayOutdatedSlideWarning and PPTDisplayOutdatedShapeWarning. These describe what the user sees rather than where the check lives.

The zero guard stays as is, so a check with no outdated items still records nothing. The counts and the Nothing metadata are also unchanged. This only renames what gets reported.

The LorviLinActions enum itself has to gain these members. I still need to check whether the old names are removed there or are referenced anywhere else. A dashboard keyed on the old names would probably need mapping too.

A test should pin down that each warning kind emits its new action with the exact count, and that nothing is tracked when a count is zero.